The DFU firmware-update class is hard to read and review because every USB control transfer uses bare numbers: request types written as binary literals such as 0b00100001 and 0b10100001, and request codes such as 1, 2, 3, 4 and 6. To see whether a call is a download, an upload, a status query, a clear-status or an abort, you have to know the DFU spec by heart. Each call should say which DFU request it makes. The bytes sent to the device must not change, so flashing, reading, erasing and leaving DFU mode keep working.

Every DFU operation in this class goes through usb.ControlTransfer or usb.ControlTransferIgnoreErrors with a literal bmRequestType and a literal bRequest. Two request-type values appear. 0b00100001 is host-to-device, class, interface. 0b10100001 is the same but device-to-host. The request codes are 1 for DNLOAD, 2 for UPLOAD, 3 for GETSTATUS, 4 for CLRSTATUS and 6 for ABORT. They show up in the upload loop, the mass erase, the firmware write loop, the leave/reset path, CheckState, the address-pointer write and ResetState. Nothing is wrong in behaviour. The trouble is that a reader cannot tell a DNLOAD from an ABORT without decoding the numbers, and a typo in a bit pattern would be easy to miss.

I will express both arguments of each call through named values. That means a DfuClassRequest enum holding the request codes and a DfuClassRequestType enum holding the matching bmRequestType, both cast to byte at the call site. This sits next to DfuDeviceStatus, which CheckState already uses to name the status byte. The other approach the code suggests is a pair of direction constants, something like host-to-device and device-to-host. I prefer to key the request-type enum by request name instead: DFU_DNLOAD, DFU_UPLOAD, DFU_GETSTATUS, DFU_CLRSTATUS, DFU_ABORT. Each call then reads as one matched pair, such as DfuClassRequestType.DFU_GETSTATUS with DfuClassRequest.DFU_GETSTATUS. A wrong direction for a given request would stand out visually. C# allows several enum members to share a value, so DNLOAD, CLRSTATUS and ABORT can all map to 0x21, and UPLOAD and GETSTATUS to 0xA1.

The values have to be exactly right, because this is byte-for-byte protocol. UPLOAD and GETSTATUS are the device-to-host requests. DNLOAD, CLRSTATUS and ABORT are host-to-device. The codes are 1, 2, 3, 4 and 6. The enums need an underlying type that casts cleanly to byte. Everything else in each call stays as it is: wValue (i + 2 in the upload loop, TransferNumber + 2 when writing, 0 elsewhere), the interface index, and the lengths of 6 for status, 5 for the address pointer, 1 for erase and 0 for abort and clear.

Some literals stay on purpose. The 0x41 written into buffer[0] for mass erase, and the pointer bytes packed into buffer[1..4], are DfuSe command payloads carried inside a DNLOAD. They are not class requests, so putting them into these enums would mix two concepts. They could get their own names later. The ignore-errors GETSTATUS calls after mass erase and after the leave command keep ignoring the stall, and the comments explaining that stay.

This belongs to a wider cleanup that is happening across the device classes. Elsewhere, literal register values, settings type codes and command numbers are being replaced with named ones. Whether the two DFU enums already exist or still need to be added in a shared place, I still need to check. Either way, they must be visible from this namespace.

A test should pin down that the wire traffic does not change. The most direct way is to wrap or fake the USB layer and record the arguments of each ControlTransfer call for upload, erase, write, leave, CheckState and ResetState. The test then asserts the same request-type and request bytes as before: 0x21 or 0xA1, and codes 1, 2, 3, 4 and 6 as listed. A cheaper complement is a unit test asserting each enum member's numeric value, so any later edit to the enums is caught before it reaches real hardware.